When all attachments are removed from a PDF portfolio and the document is saved, the previously embedded files remain in the saved document's EmbeddedFiles name tree. Saving a portfolio with no items should leave that tree empty, so deleted attachments really disappear from the output.

Right now the save path only touches the catalog's Names dictionary when `_items` is non-null and `_items.Count > 0`. With every item removed, the whole block is skipped, so whatever EmbeddedFiles tree came from the loaded document is written back unchanged and the stale files persist. I want to fetch `nameTree` before the check and also enter the block when the existing Names dictionary already has an EmbeddedFiles entry, even with zero items. I keep the `_items != null` guard, because everything inside dereferences `_items`. When there are no items and no existing tree, nothing is created, so untouched documents stay as they are.

A second problem: an existing tree may be split into Kids nodes. Assigning only Names would leave the old Kids in place alongside it. So I clear Kids before setting Names from `_items.PublishView`, which flattens the tree into one node. Tests should load a portfolio with attachments (ideally one whose tree uses Kids), remove all items, save, and check that no old entries remain. A second test should confirm that a document without any name tree does not get an empty one added.